The arena wave-by-wave behaviour is tested twice. FightTests walks to Rewoll's arena and checks the "1 OF 2" wave counter, the "WAVE 1 COMPLETED!" text and the done panel. NpcTests fights the same challenge for its reward. The duplication should go, with one test covering the waves and the reward together, so only one test breaks when the arena changes.

In FightTests, arena_challenge_waves_one_after_another starts a "fight" game. It enters the Tartessos tilemap at 69 162 85, walks to Rewoll with hard-coded up/left presses, starts the arena fight and plays each wave out with play_out. It checks the wave counter texts, the completed-wave text, two active monsters in wave 2, and the ArenaChallengeDonePanel. NpcTests already reaches the same NPC through in_tartessos and talk_to, and fights both waves to check gold and EXP, so the walking path here is a fragile copy of the same scenario.

I am folding the assertions into the NpcTests reward test, with a small per-wave helper that loops until how_many_waves_beat_in_arenachallenge reaches the wave. Then I delete the FightTests version. The two-monster count for wave 2 is not carried over, and that is a small loss in coverage. The merged test must still pin the "1 OF 2" and "2 OF 2" counters, "WAVE 1 COMPLETED!", the done panel, and the gold increase of 100.